The resource field converters all hold their pending value in a local called `t_T`. The name says nothing about what the variable holds and reads like a generic type parameter. Readers have to work out its role each time. These locals should get a clear, descriptive name in every converter.

This converter reads `getRemainingCost()` from the MPXJ resource. If the number is non-null and its double value is not zero, it builds a `pelnotec.ResourceRemainingCost`. It then always assigns that local to `aResource.RemainingCost`, so a missing or zero cost clears any earlier value. The only problem is the local's name, `t_T`, which looks like a type parameter rather than the value being assigned. I'm renaming it to `t_result`, which fits the other `t_` locals such as `t_number` and `t_d`, and leaving the behaviour alone.

The same pattern repeats across the sibling converters (Number6, Peak, Cost7, the baseline costs, Flag15, Text16 and others), so I'll rename it consistently in each one rather than only here. Because it is a pure rename, tests should still pin down the existing behaviour: zero and null produce a null field, negative values are copied, and the assignment always happens.